When the meter reports reactive mode code 5 or 7, reading it back can fail if the reactive-mode dropdown holds fewer entries than usual, because the code asks for a list position that does not exist. It should instead leave the current selection unchanged, as it already does for unrecognised codes.

In the read handler for case 2, I take one digit from strObis at offset 3 and map codes 0, 1, 5 and 7 to positions 0 to 3 of cbCountWay_WG. Code 5 sets SelectedIndex to 2 and code 7 sets it to 3, whether or not the combo box holds that many items. If the list has been filled with fewer entries, perhaps for some meter variants (that still needs a look), assigning an out-of-range SelectedIndex probably throws, so the read fails. Any code outside the four already falls through and keeps the current selection, and I want a missing position to do the same.

I plan to guard the two upper branches with Items.Count checks, greater than 2 and greater than 3, rather than wrapping the whole block in try/catch. That keeps the mapping explicit and avoids swallowing unrelated errors. Codes 0 and 1 stay unguarded because I assume the list always holds at least two entries. A test should check that codes 5 and 7 on a short list keep the prior selection, and that on a full list they still select positions 2 and 3.